A screen overlay's position and size are kept, but the overlay has no way to say which screen-library folder it should display. When the user picks a screen for an overlay, that choice needs to be held on the overlay, marked as an edit, and saved and reloaded with the rest of the overlay's settings. That way a restart brings back the same content.

ScreenOverlayItem today holds position, size, opacity, running state and a blank, and round-trips these through ScreenOverlayData by way of the save method and Load. Nothing records which screen folder the overlay shows. I'm adding a private _screenFolder that defaults to an empty string and exposing it read-only as OverlayScreenFolder. I'm not giving it a public setter, because the value should only come from the screen picker. SetOverlayScreenAfterPick takes the picker's result and turns null (probably a cancelled pick) into empty. It only calls _owner.ScreenOverlayEdited() when SetProperty reports a real change, so picking the same folder again doesn't dirty the settings. The data class gains a ScreenFolder attribute that defaults to empty, so older files without it load as "none picked".

Load goes through the same method rather than assigning the field directly. That keeps the property-change notification consistent with the other setters it uses. It also means a load that changes the folder calls ScreenOverlayEdited, just as the other setters probably do. That is worth confirming against how the owner treats edits during load. Tests should cover a save/load round trip of the folder, a null pick becoming empty, a repeated identical pick not calling the owner, and a file with the attribute missing loading as empty.